When a table starts in column B, formulas in column A of the worksheet are not carried along when the table's rows are copied. Any table can also fill every column, so no cells lie outside it. Formulas in every non-table column, including A, should be copied. A table with no outside columns should be handled without failing.

The code that builds the non-table ranges for a sheet row adds a leading area, from column 1 to firstColumn - 1, only when firstColumn > 2. For a table starting in column 2 this skips column A, even though the range 1..1 is valid. The condition should be firstColumn > 1, so that any table not starting in column A gets its leading area. That is the natural off-by-one fix. I could instead special-case column B, but that would only duplicate logic.

I also see that rowCopy passed to CopyFormulasFromTableRow can probably be null when no areas exist. That would happen for a table spanning columns 1 through 16384, with nothing before or after it. CopyFormulasFromTableRow calls rowCopy.GetCellsWithFormulas() without a check, so I'll return early on null. I should still check how the caller builds rowCopy from an empty area list. Tests should cover a table starting in column B with a formula in A, one starting in A, and a full-width table.